Shuffling is biased. The list shuffle extension swaps each slot with a random index anywhere in the list, so some orderings come up more often than others. Shuffles should give every ordering equal odds. Separately, the player info built from stored data leaves out the VIP experience value, and it should be carried over.

Today Shuffle walks every index i and swaps it with r.Next(len), which can be any position, earlier ones included. That is the naive swap-with-anywhere shuffle. It yields len^len equally likely swap sequences mapped onto len! orderings. Since len! does not divide len^len for len above 2, some orders must be over-represented. The fix is Fisher–Yates: draw j from r.Next(i, len), so each slot picks only from the not-yet-fixed tail, including itself. I keep the in-place swap and the caller-supplied Random rather than sorting by random keys, which would cost more and allocate. The List shuffle in the Game namespace has the same flaw and gets the same bound change. Its comment needs updating too. Edge cases: an empty list never calls Next. The last step draws Next(len-1, len), which always returns len-1 and does no harm.

In the info-building method I also copy data.vipExp into vipExp alongside n0, n1, n2 and n4. Otherwise that field stays at its default.

A test should shuffle a three-element list many times with a seeded Random and check that all six orders appear at roughly equal rates. It should also check that the shuffled list holds the same elements.